Choosing a reference document through UseReferenceFile has no real effect today. The engine only remembers the path and the options. It never takes the chosen elements (lights, heliodon, objects, perspective, parallel, panorama, VR and animation views) from the reference, so the main program's "use reference file" command silently does nothing to the scene. The document should take the chosen elements from the reference. With Identical they replace its own, and otherwise they are added. The reference should be kept in the document's file, and the caller should learn when the path is not a document, with the scene left unchanged in that case.

At present UseReferenceFile writes FilePath into XCScene.ReferenceFile and builds a nine-bool array into XCScene.ReferenceOptions, in the order Identical, UseLight, UseHeliodon, UseObject, UsePerspective, UseParallel, UsePanorama, UseVR, UseAnimation. Its summary says outright that nothing is read. It returns void, so a caller cannot tell whether anything happened. The behaviour is missing because the setter only stores state and the file is never opened.

I want the work to happen in the scene, not in this wrapper. The wrapper then becomes a single call to an XCScene.UseReference method that takes the path and the same options array and returns whether the file was a document. I'll keep the array order unchanged so the scene side reads the flags exactly as before. The method becomes bool with [return: MarshalAs(UnmanagedType.U1)], which matches the U1 marshalling of the parameters. Any callers that ignored the void result need a look, and they probably should now report a failure. The summary has to be rewritten to describe the new behaviour.

The scene code has to cover several cases. With Identical, the reference's elements replace the document's own, but only for the element kinds that the reference actually holds. Without it they are appended. A path that is not a document must return false and leave the scene untouched. The reference must also be saved with the document so that it persists. Tests should pin each of these: replace versus add, the false return with an unchanged scene, and a reopened saved file still carrying the reference. Each test should restore the scene it found, as the new scene tests do with a saved-and-reopened folder.